The XScreen control fails to compile against the current definitions of the tile status and screen parameters. Several flag checks combine a status or parameter field with an integer mask, and the compiler rejects them because the field types no longer match the masks. The checks are the PTZ zoom capability, the fisheye digital PTZ sub-type, the multicast screen type on delete, and the map screen type when a tile is dropped. I want the control to build again. Each check must keep testing the same flag with the same outcome, so wheel zoom, delete and drag-to-map behave as they do now.

The wheel handler decides whether to zoom by checking three things. The tile must be PTZ. Its `m_nPtzCapV2` must carry `ENUM_PTZ_CAPABILITIES_V2.ZOOM_SUPPORT`, or the tile must be software PTZ. Inside that branch, a fisheye tile with dewarp on whose `m_nChannelSubType` has `SUPPORT_MDEIA_OFFSET_V3.DIGITAL_PTZ_SUPPORT` zooms locally through the image processor, using a signed speed. The delete-key path and the following screen-mode check both test `Params.ScreenType` against `SCREEN_TYPE_OFFSET.MUILTICAST_SCREEN`. The drag path tests `m_Params.ScreenType` against `MAP_SCREEN` before it sizes the new tile rect. Every one of these is written as `field & (int)MASK` or `field & (long)MASK`, compared against the same cast mask.

These expressions no longer compile. The field types behind `TileStatus` and `XParams` are now declared differently from what this code assumes. The other screen code that compares `m_nChannelSubType` now needs an explicit `(uint)` as well, and that supports this. I can't tell from here whether each field is an enum, an unsigned type or a wider integer, and the exact declarations still need a look. In C#, though, `&` between an enum and an `int`, or between a `uint` and an `int` where the result is compared to `int`, either fails or resolves to an unexpected type. So the operator can't be applied as written.

I could change the field declarations back to plain `int` and `long`. But other parts of the project are being written against those declarations, and those types probably carry meaning elsewhere. The smaller fix is to cast the field to the same type as the mask, right where each test happens. That means `(int)` for the PTZ capability and all three screen-type tests, and `(long)` for the channel sub-type. The masks keep their current casts, so each test still reads "does this bit equal the mask". This matches how the `(uint)` comparisons are handled elsewhere, and each edit stays on one line.

Bit patterns are the edge case to think through. Casting a `uint` to `int`, or an enum to its integer value, keeps the low 32 bits. An AND with a single-bit mask followed by an equality check gives the same answer as before. For the sub-type going to `long`, a narrower unsigned value widens without losing bits. If the field turns out to be a 64-bit unsigned value with the top bit set, its `long` form is negative. The masked bit still compares the same way, unless the mask itself sits in the top bit, so I should confirm where `DIGITAL_PTZ_SUPPORT` sits. I'm leaving the surrounding logic alone: the `IsSwPtz` fallback, the pan/tilt speed handling, and the panorama-tile and media-open conditions on delete.

Other places in this file, and in other XScreen parts, probably do the same kind of masking against these fields. When I build, I'll check that no further errors remain. Anything still failing should get the same explicit cast rather than a change to the declarations.

A test should show that behaviour is unchanged. A PTZ tile with only the zoom bit set must enter the zoom branch, and one without it must not unless `IsSwPtz` is true. A fisheye tile with dewarp on takes the local digital-zoom path only when the sub-type has the digital PTZ bit. On a screen whose type includes the multicast bit, the delete key never closes media. On a screen without that bit, delete closes open media on a non-panorama tile. Dropping a tile onto a map screen goes through the map sizing path, and dropping it onto other screen types does not.